The archive extraction helper has its password and file-selection branches sitting at the same indentation as the `using` block that owns the `SevenZipExtractor`, after a stray blank line. That makes it look as if the logic runs outside the disposal scope and makes it harder to review. The body should be indented to show its real nesting, with no change in behaviour.

The method opens a `SevenZip.SevenZipExtractor` on `x_ArchivePath` inside a `using` block. It then branches on whether `x_Password` is non-blank, and within each branch on whether `x_ExtractFileRelPaths` is null or empty. Empty or missing paths go to `ExtractArchive`, otherwise to `ExtractFiles`, each with or without the password. All of this already sits inside the `using` braces, so the extractor is disposed correctly. The trouble is only that the body is flush with the `using` line and follows a blank line, which misleads anyone reading it. Elsewhere in the codebase the same pattern appears, a `Process` block and a stream read loop inside `try`, and those get the same treatment.

I'm only re-indenting one level and dropping the blank line. I'm not restructuring the branches. Collapsing the four calls, for example by passing an empty password, would depend on how SevenZipSharp treats that value, which I haven't checked, and would turn a cosmetic fix into a behavioural one. Every call and argument stays exactly as it is. No test should change. Existing extraction behaviour, with and without a password and with and without a file list, should still pass as it does now.